The quick-save/quick-load test cannot see the exceptions the game logs to standard error, because the test harness drops everything the game writes there. When a member reads its party data as it goes during the second quick-load, a failure there shows up only on standard error. The test needs that text in the output it checks, so such failures become visible.

Right now RunStart attaches an ErrorDataReceived handler that does nothing, so anything the game writes to standard error never reaches the returned output. The quick-load test loads twice and relies on members keeping their party data, which a member reads when it goes during the second load. If that goes wrong, the game logs an exception to standard error and the test never sees it. I don't want to send stderr into the output for every test, because other tests that search or compare output could be affected. So I'm adding an opt-in line, "errors:", that is handled like "wait:" and "sleep:" as a directive that is never typed to the game. It sets a flag, and from then on the stderr handler appends non-null data to output under the same lock the stdout handler uses.

Placing it first in this test's lines means errors are captured for the whole run. I'm also rewording the comment so it says where the party data is read. The test's assertions probably still need a look so they check that no exception text appears in the output.